When the server pushes the role's experience and level, nothing on the main HUD reacts. The exp bar stays where it was. On a level-up, the top-right icons, the function notice, the head's level and the "new function opens" fly-out are never refreshed. The player's own head in the top left also never shows the role's name and level. When the role is renamed with a rename card, the head and the name over the hero keep the old name. The HUD should follow exp, level and name changes as they arrive.

The main panel's mediator today listens for the expanding bottom bar, the target head, the alliance fight info and the activity icons. It has no interest in experience or role data. MainPanel only refreshes ExpProgress once in Start. Once the player proxy starts recording the 80100008 push into PlayerData, it will send "updateExp" with the old level as the body. Something on the HUD must then turn that into a redraw, and the mediator is the natural place because it already owns the view.

On "updateExp" I refresh ExpProgress every time. I call view.lvlUp(oldLvl) only when PlayerData's level is now greater than the level carried in the notification. That way exp gained within a level moves the bar and does nothing else: no fly-out, and the function notice stays. lvlUp lives in MainPanel and takes the old level. It can then open every module whose configured open level lies in (oldLvl, lvl], which covers a push that jumps several levels at once. I listen for "refreshRoleData" to redraw playerPanel from PlayerData. ChangeNameProxy can send that after a card rename, and it can also rename the hero's head label itself.

The tests should pin these behaviours. A role at level 5 pushed to 15 gets a moved bar, "15级" on the head, dailyTask in the icon panel, the notice gone, and the mount fly-out. A push of 2500 exp at level 5 moves only the bar. A rename updates both the head and the hero's label. Test setups that reset the proxies must register PlayerInfoProxy again, or the money and exp pushes go unheard.